When a sale's goods lines are written to the database, each line's metering method is not saved correctly. A price value lands where the metering method belongs. Saved sale records should carry each commodity's real metering method, so that weighed and counted goods can be told apart afterwards.

The insert text for each sale line is built by formatting values from the sale DataTable. In the argument after the line number `i + 1`, the code passes `dataTable.Rows[i]["memberprice"]`. Member price is already passed again further down, so it goes in twice. The slot between the line number and `SqlText(str_Code)` is probably the metering-method placeholder, so every saved line gets its member price there and the real `meteringmethod` is never written.

The fix is to pass `dataTable.Rows[i]["meteringmethod"]` in that slot. The later memberprice argument stays as it is. Some rows can have an empty metering method. For those I follow the pattern the same call already uses for `kitchenconfig_index`: a blank value becomes the literal `NULL` instead of an empty token that would break the SQL.

I still need to check the format string to confirm the placeholder order, and check that the sale table structure defines a `meteringmethod` column. A test should scan a commodity whose MeteringMethod is 1, save the sale, and check two things: the stored metering method is 1, and the member price column still holds the member price. A second case should check that a blank metering method is stored as NULL.